The EDI import does not reliably set the item on the lines it builds for Sales Receipts, Sales Orders and Invoices. This affects both the regular item lines read from the file and the extra shipping or service-charge line added from the configured shipping item. These lines are built by several parsers in the same way. The item name should always be carried onto each line, already trimmed and with apostrophes stripped as today, so that every imported document reaches QuickBooks with the right item. Without a valid item, the lines are unusable.

Each EDI parser creates a fresh `SalesReceiptLineAdd`, `SalesOrderLineAdd` or `InvoiceLineAdd` and then writes the item name through the nested property, as in `salesReceiptLineAdd.ItemRef.FullName = ...`. That works only if the line object already holds an `ItemRef` instance when it is constructed. In this file, the item name comes from `stream[5]`, trimmed and with single quotes removed. The shipping lines use `ShippingItem` and then set `Amount` formatted as `{0:0.00}` from `serviceCost`. If `ItemRef` is not created up front, every one of these writes probably fails with a null reference. The item lines also sit right after an empty `catch { }`, so that path gives no other clue when something goes wrong.

I want each line to receive a complete item reference built from the name, by assigning `ItemRef = new QuickBookEntities.ItemRef(name)` at each site. I still need to check that `QuickBookEntities.ItemRef` takes the name in its constructor and fills in `FullName` from it. One alternative is to have every line class create an empty `ItemRef` in its constructor. That would hide the problem but keep the two-step mutation, and it would give lines that never get an item an empty reference. Lines that do get an item would also depend on hidden constructor behaviour. Building the reference at the point where the name is known keeps each site self-contained and explicit.

The same pattern appears in the sibling parsers: the `osline` lines reading `stream[2]`, the lines reading `stream[3]`, and the parser that truncates `stream[3]` to 31 characters before calling `CreateItem`. All of them, including their shipping and service-charge branches, need the same treatment, or the failure will simply move to another import path. The value transformations must stay exactly as they are. Trimming and quote stripping happen here, and truncation happens in that other parser. Only the way the reference is attached changes.

A test should build each of the three document types through this parser. It should assert that every item line has a non-null `ItemRef` whose `FullName` equals the trimmed, apostrophe-free `stream[5]`. It should also assert that the shipping line added for the clicked document type carries `ShippingItem` as its `FullName`, with `Amount` formatted to two decimals.